A freshly created configuration leaves some connection values at zero, for example the two that sit just after the 38400 baud setting. There is also nowhere to keep the chip burner's serial port, or the sensor chosen for each of the four datalog graphs. The settings dialog should load and save these, and first-time users should get sensible starting values instead of zeros or empty choices.

Right now `AppConfig` leaves `int_12`, `int_13` and `int_5` at zero. `int_20` and `int_21` already default to 500 and 3, and the datalog tests have to set `int_12 = 500` and `int_13 = 3` by hand. That suggests the primary link wants the same pair (probably a timeout and a retry count), so I give `int_12` and `int_13` those defaults and `int_5` a default of 200. There is no field for the chip burner's port. `string_4` defaults to "COM3", and its role is unclear from the name, so I don't overload it. Instead I add a named `BurnerPort` that defaults to "COM4", clear `string_4`'s default to empty, and add `GraphSensors` holding the sensor index for each of the four graph templates, defaulting to 0, 4, 3 and 10. I still need to check every reader of `string_4` to confirm that an empty default breaks nothing.

Other code has to follow. The settings dialog's tabs and the graph windows need to read and write these fields. I also need to confirm that the settings serializer handles an `int[]`, and that an older settings file without the new fields keeps the defaults rather than leaving null or zeros. Tests should check that a new `AppConfig` carries these defaults. They should also check that `BurnerPort` and `GraphSensors` survive a save and reload through the settings dialog.